Oracle units whose Versaooracle is empty or not a recognized compatibility name end up with no database provider configured, so the context cannot reach their database. They should connect using the default DatabaseVersion12 compatibility, and the unit's connection settings kept for model building should be captured only where the unit has actually been resolved.

Right now `compatibility` starts at DatabaseVersion12, but `UseOracle` is called only inside the branch where Versaooracle is non-empty and `Enum.TryParse` succeeds. An empty or misspelled version skips the call completely, so the documented default is never used. TryParse also writes straight into `compatibility`, so a failed parse would overwrite the default with the enum's zero value. I parse into a separate `parsedCompatibility`, copy it over only on success, and call `UseOracle` unconditionally after the check. That is simpler than adding an else branch that duplicates the call.

The assignments to `_connectionString`, `_tipoBanco` and `_versaoOracle` currently sit after the enclosing block has closed, so they run even when that block did not. I move them inside it, next to the rest of the code that reads `unidade`. I still need to check what guards that block, probably a null check on the unit. Tests should cover an empty version, an unparseable version and "DatabaseVersion19" in any case, and confirm the configured Oracle compatibility is DatabaseVersion12, DatabaseVersion12 and 19 respectively.